The main menu's weapon screen needs several fixes. It shows each weapon's value levels but not the values themselves. A gift bought from the menu does not refresh the shown weapon, and the VIP offer does not show which weapon gifts the player already owns. The lottery and coin-add buttons are logged under first-click statistics, though every click should count. A level-up or one-to-top at the top level is refused outright, but it should go through at the zero price shown. The quality step is named "upgrade", which is easy to confuse with the level-up button.

The refresh loop over ValueTypes fills ValueNames, ValueLevels and LevelUpCosts, so the player sees a level such as "2/6" but never the damage, range or speed behind it. I want a parallel label array in the same ValueTypes order, filled from data.GetWeaponValue(type). The weapon screen in the scene then needs those labels created and assigned, one per type and in that order. A test can pin this down: sliding to the Field Cannon should show 60 under damage.

The quality step uses the names UpgradeRoot, UpgradePrice and OnUpgradeClicked, right beside BtnUpgrade, which opens the level-up panel. I am renaming it "advance". Its rule stays exactly as it is: canUpgrade, the activeSelf guard and GetUpgradePrice all remain. Renaming serialized fields and a click handler breaks the bindings already in the scene, so the button's handler and the two references have to be reassigned, or the panel will throw on refresh. Moving AchieveTip above AchieveCount only groups them and changes nothing.

LevelUp and OnOneToTopClicked currently bail out at full level before calling Pay. A tap on the top level therefore does nothing, even though the panel shows its cost. The wanted behaviour is that the tap goes through at the price shown, which at the top is probably 0, so it counts toward the level-up achievement the way any other tap does. I am dropping the max-level and IsFullLevel guards and leaving the unlock check and the payment. Before relying on this, I need to confirm three things. GetCurrentLevelUpCost and GetLevelUpMaxCost must really return 0 at the top. Pay(0) must succeed without opening the money box. The code that runs after the payment must cap the level rather than raise it past the maximum.

Gifts are opened from two places, the one taken at menu entry and the VIP button, and both call ViewGift.Instance.show with no callback. Buying a weapon gift can unlock the weapon on display, but its model and price stay stale until the player browses away. I am routing both places through one helper. It passes a callback that re-renders the current weapon through WeaponDisplay and calls Refresh. It also finds the WidgetVipCondition under the gift view and feeds it whether FinalGod and LGod are unlocked. The widget can be absent for non-VIP gift types, so it has to be looked up and null-checked each time rather than assumed. I need to check what RefreshCondition's first and last flags mean; I am passing true and false and should confirm those are right for the menu.

I am also switching the two statistics calls to per-click IDs instead of the FirstClick variants. That requires those enum members to exist in Statistical, so the enum needs a look.

The tests should pin down the behaviour most likely to regress. Browsing should show the weapon name, value and unlock price. Unlocking should charge coins, and too few coins should open the money box. A level-up should charge its price and show the next one. At the top, a tap should show cost 0, leave the coins alone, keep the level at the maximum and still count the achievement. Levels should survive a reload. One-to-top followed by advance should move the weapon to its next quality.